Two of our base view-model classes in Galvonia.Base each keep their own property bag. Each has its own concurrent dictionary of values, its own pair of Get overloads and its own change-detection logic inside Set. The copies already differ slightly, so a fix in one can silently miss the other. We want a single shared implementation of property storage and change detection. Behaviour must stay the same: Get still returns the type's default until the property is set, and each Set still raises the same notifications it does today.

Today this class holds a private ConcurrentDictionary named _values. It defines Get<T> by caller member name and an expression-based Get<T>. Its Set<T> computes "changed" as not (the key exists and Equals the new value), always writes the value, and then raises PropertyChanged when the value changed or sendChange is set. A sibling class has the same field and the same Get overloads word for word. Its Set differs in that it returns early without writing when the value is equal, and it takes an i_raisePropertyChanged flag instead of persistChange and sendChange. Both classes derive, probably, from the common base that already provides RaisePropertyChanged. That base is the natural home for the bag. I'll move _values and both Get overloads up there and add a protected Store(name, value) that writes the value and returns whether it differed. Both Set methods then call Store.

Putting only the dictionary in the base would still leave two copies of the comparison logic, so the comparison belongs in the helper too. One subtle point: Store always writes, even when the value is equal, whereas the sibling used to skip the write. Since the stored value equals the old one, this should be harmless, though the stored reference can now become the new object. The using directive for System.Collections.Concurrent leaves this file. Subclasses that call Get or Set must still compile against the inherited members; that still needs a check. Tests should pin down three things: Get returns default before any Set, Set returns true only on a real change, and sendChange still raises PropertyChanged for an unchanged value.